From C#, the advanced prism target proxy can be created and disposed, but it exposes none of the target's own settings. Callers need to read and change the prism's working mode, read its current state, and find out which working modes the hardware supports. Without these, .NET users of the total station driver cannot configure or monitor an advanced prism.

Today IPrismAdvancedTargetProxy derives from ITargetProxy and has only the constructor and Dispose plumbing, so nothing specific to the prism reaches managed code. Other target and error proxies in this wrapper have the same gap. I am filling them all in the same way. For this class that means a getter and setter for the working mode, a state getter, and a method that lists the supported working modes. I follow the SWIG pattern used throughout: each method calls a CSharp_IPrismAdvancedTargetProxy_* entry point in TotalStationTargets.NativeBindings with swigCPtr. Enums cross the boundary as int and are cast to WorkingModeProxy or TargetStateProxy. After every call I check PendingException.IsPending and rethrow, so native errors are not silently lost. The list comes back as a WorkingModeVector built with cMemoryOwn true, so the managed side frees the native copy. The methods are virtual, matching the sibling proxies.

Those native entry points still have to exist in the bindings class and the C++ glue, with matching names and signatures. WorkingModeVector and the two enum proxies also have to be declared, which probably happens in the files I am regenerating alongside this one. A test should round-trip setWorkingMode and getWorkingMode and check that getState returns a valid TargetStateProxy. It should check that listSupportedWorkingModes returns an owned vector that can be disposed on its own. It should also confirm that a native failure surfaces as a thrown exception rather than a default value.